In the gadget wizard, cancelling a file dialog is treated as if the user had gone ahead. On the last page, cancelling the Save dialog still shows "Gadget has been created and saved" and closes the wizard, even though nothing was written. On the images page, cancelling the image picker still leaves a replacement record for that image, which can change the built gadget. Cancelling either dialog should leave everything as it was, so the user can try again without losing work.

Right now SaveGadget returns void. It only writes the zip, and optionally launches it, when the SaveFileDialog returns OK. OK_Click calls it and then always shows the success message box and calls Close(). So a cancelled save still reports success and throws away the wizard. The simplest fix is to have SaveGadget return whether it actually saved: true inside the OK branch after the optional Process.Start, false otherwise. Both the install and save-only branches of OK_Click then return early on false, which skips the message and Close(). I'd rather keep the dialog inside SaveGadget than lift it into OK_Click, because that keeps both callers identical.

The image handler has the same shape of bug. It adds an ImageReplacement with oringalName to replaceImages before the OpenFileDialog opens. If the user cancels, the entry stays, and whatever later reads replaceImages probably treats the image as replaced. I'll move the ContainsKey check and the creation of the entry inside the DialogResult.OK branch, ahead of File.Delete. Computing oldImage before the dialog costs nothing, so it can stay where it is.

Tests should pin down both paths. On the images page, cancel the picker, build, and check that gadget.html still references images/background.png. On the final page, cancel the save, press OK, and assert the wizard isn't disposed. Then save for real. That extra dialog moves the success message box to a later index in the recorded dialogs list, so the assertion on its text has to look at dialogs[3] instead of dialogs[2].